The data classes in Mango.GameData fill their fields from a string dictionary. Each constructor reuses one shared local across every field and reads values through out-parameter lookups. That style gets in the way wherever out parameters are awkward, and it lets one field's value leak across the whole constructor. I want the FX config class, and its sibling data classes, to read each optional column without out parameters, with each value scoped to its own field. Loaded results must stay exactly the same: absent keys leave defaults untouched, and present keys parse as before.

Right now the constructor declares a single `string data` and then runs one `TryGetValue(..., out data)` per column: resourcePath, resourcePath_L, duration, group, isConflict, replaceType, isStatic, location, locationType, scaleType and slot. When the key exists it converts the string and assigns the field: `Convert.ToSingle` with invariant culture for duration, `Convert.ToInt32` plus an enum cast for the enum-typed fields, `Utils.ConvertValue` for the Vector3 location, and a plain copy for strings. The same shape repeats in the other data classes in this namespace, such as the ones with prefabName/bornFx, useAction/comboTimes, model, and modelScaleRatio/sfxScaleRatio.

The problem is the shared out-parameter variable, not the conversions. I'll give each column its own guard and its own block-local `data`. The guard checks `ContainsKey` and then reads through the indexer. This costs a second hash lookup per present key, which doesn't matter for one-off config loading. It also drops out parameters from these constructors entirely. The obvious alternative keeps TryGetValue and only declares the out variable inline per call. That still depends on out parameters, so it doesn't meet the need. Everything inside each branch stays exactly as it is: the field order, the conversion calls, the `CultureInfo.InvariantCulture` argument and the enum casts.

On edge cases, behaviour should match the old code. A missing key skips the assignment, so the field keeps its default. A present key whose value is unparseable still reaches the same Convert call and throws the same way as before. ContainsKey followed by the indexer cannot miss on a dictionary that nobody is mutating during construction. Block-scoping `data` keeps it from being visible outside its branch, which rules out accidental reuse between fields.

The sibling classes need the identical rewrite so the pattern stays consistent across the namespace. If a tool produces these classes, its template probably needs updating too, and that still needs a look. An unrelated translation of the Chinese doc comments in SystemDefine is going in alongside, with no logic change. For tests, I'd load an entry with every column present and check each field value, including that duration parses with a dot decimal under a non-invariant current culture. I'd also load an entry with columns omitted and check those fields keep their defaults, and confirm that a malformed int still throws as before.